Whenever IsEnabledAll on the custom search entry changes, including through a binding, the control loops back into its own property setter and repeats the icon swap. The icon should swap only when code sets IsEnabledAll directly. A binding update should change the value and leave the icon alone.

Today IsEnabledAllProperty has a propertyChanged callback that casts the bindable to SOLRITRACustomSearchEntry and assigns newValue back to the CLR IsEnabledAll property. So every value that arrives through the bindable property, binding updates included, runs the setter again, and the setter is where the icon swap lives. The setter probably writes the value back through SetValue as well, so each binding change also makes a second, redundant write into the same property. The cleanest fix is to drop the callback entirely. I am not adding guard flags or equality checks inside the setter, because the round trip from the callback to the setter is the actual cause. The default value of true and TwoWay mode stay as they are.

The doc comment on IsEnabledAll has to change too. It currently promises that a binding-driven change also runs the swap. It should say the swap happens only in the setter and that a binding leaves the current icon in place. I still need to check whether any bindings elsewhere rely on the icon following the bound value. A test should check three things: a direct assignment swaps the icon, a change through a binding updates IsEnabledAll without touching the icon, and TwoWay propagation back to the source still works.